Choosing a month in the recall statistics list should open that month's details on the recall page. Nothing currently guards this hand-off. If the message address or the month it carries drifts, users click a month and nothing happens. I want a regression test for this.

The view model's ShowDetailsByMonthCommand takes a RecallStatisticsViewModel wrapping a RecallStatisticsByMonth and probably broadcasts an OnShowDetailsByMonth message through Messenger.Default. The page listening for it, UCFRecallPage, registers using its own name as the recipient and passes no token, so delivery depends on the sender addressing it the same way. That contract is implicit, and no test in this suite pins it. I'll add a test that registers a handler under "UCFRecallPage" in the same way, runs the command for a chosen month, and asserts that the month arrives unchanged.

I'll build the service as the neighbouring tests do: RecallService pointing at WebApiStandIn.NobodyListening(), plus a ConsoleLogManager. The command only sends a message, so no server is needed. Messenger.Default is process-wide, so the test unregisters in a finally block to avoid leaking a handler into other tests. A null initial value makes the no-delivery case fail cleanly.